The general helpers give us no direct way to run an action over every item of a sequence. Callers write the same foreach loop again and again, or turn the sequence into a List just to call its ForEach. We want one eager helper that runs the action on every item, in order, right away, and that fails fast when it gets null arguments.

Right now the static ExtensionMethods class in Jalmenex.General only holds helpers for exceptions and for reading member names from expressions. It has nothing for sequences, so I'm adding a ForEach extension on IEnumerable<T>. It has to be eager. A lazy, yield-based version would do nothing until someone enumerated it, and that is the wrong behaviour for a void action. So the null checks on source and action throw ArgumentNullException at the call, and a plain foreach then runs the action in order. This is different from the DistinctBy going into the ExternalInterfaces helpers, which has to split its checks from an iterator because it is lazy. Here no split is needed.

The class gets a using for System.Collections.Generic, and its summary should mention sequences. Tests should cover three things: null source and null action each throw at the call, and the action sees every item exactly once, in order. An empty sequence should simply do nothing. List<T>'s own ForEach instance method still wins when the receiver is statically typed as a List<T>.